The last-chapter boss test only checks that BOSS_lpz reaches an Attack state at some point. It never checks that the boss uses its charge and its jump, or that any attack actually hurts the tank. As a result, a boss that strikes without ever landing damage, or that never moves toward the player, would still pass. The test should show the full boss fight against a tank at its full level. The boss should charge, jump onto the tank's place and come down, the tank should lose HP, and the boss's HP display and death-wins behaviour should keep working as before.

The test currently plays chapter 24, enters the room, holds J until the boss wave arrives, and then holds J until the boss's curStateType equals Enemy.StateEnum.Attack. That is a weak check. The boss is now built with three attacks picked at random: a shell from where it stands, a charge that ends in a bite, and a jump whose landing bites. So waiting for a single generic Attack state tells us nothing about which attack ran or whether it connected. The charge and the jump also go through their own Animator states, MoveToAttack for the charge and Up and Down for the jump, so they are observable.

I'll play the chapter with the tank at its full level, by passing true to World.PlayChapter, so it can survive the fight. I'll record Player.self.curHp. Then I'll step frames with Frames.Advance for up to 20 seconds, noting whether the boss ever passes through MoveToAttack and ever through Down. I step frames instead of calling World.Hold with a predicate because the transient states can come and go between checks, and I need both of them, not just the first. The tank stands still, with no J held, during this loop, so the charge and the jump have a fixed target. Because the attacks are random, 20 seconds is a generous bound, but it is not a certainty. I should keep an eye on whether the selection ever starves one attack.

After the loop I'll assert both flags and that curHp dropped. The existing tail stays as it is: hold J for 2 seconds, check that the boss HP text matches curHp * 100 / maxHp, and check the kill. The test comment should describe the charge (Roar, MoveToAttack), the jump (Laugh, Up, Down), and the damage.